Registering a consumer visit with a valid SMS code sometimes fails with "验证码不匹配" when another code was sent under the same time token that day. The correct code must be accepted whatever other codes exist, and failed sends should not count as valid codes.

The visit check loads a single row ("top 1 Code,Moblie") filtered only by TimeToken and a same-day DateDiff on SendTime. Only afterwards does it compare model.Code with the submitted code in C#. With no ordering, any row for that token can come back. If an older, different code was also sent for the token today, the comparison can fail even though the user typed a valid code. I will add Code and IsSucceed to the query, so the database returns a matching, successfully sent row if one exists. Sorting by SendTime instead would still reject a correct code whenever the newest row held a different one. The existing null and mismatch check can stay as a guard.

The other verification path, which replies "验证码错误!", already matches Mobile, Code and TimeToken. It does not check IsSucceed or the same-day window, so I will bring it into line.

The test inserts an extra successful row, G0, with code 111111 and token T4 for the same mobile, sent five minutes earlier. It then asserts that Visit with T4 and 123456 still gives "操作成功". The earlier assertions still pin that a wrong code gives "验证码不匹配".